Touch and mouse controls misbehave when the input is slow or the finger drifts. If a finger presses a widget and then lifts somewhere else, the widget never gets its release, so it stays in its pressed state (the pointer stays enabled). A slow drag does not move the camera at all, and a slow pinch zooms by much less than the fingers actually spread. The widget that was pressed should always get its release wherever the touch ends. Slow drags and pinches should move and zoom the camera by the full amount of the gesture.

I'll start with the touch release. On TouchPhase.Ended the handler raycasts and works with the object under the finger, hittedObject. It sends OnPointerUpAsButton only when the release is over the pressed widget, which is right. But OnPointerUp, and the reset of lastHitObject, also happen only inside that hit handling. So when the finger lifts off the widget, the widget that got the press never hears about the release, and lastHitObject keeps pointing at it. The fix is to split the two messages. OnPointerUpAsButton stays where it is. Then, outside the hit handling, any Ended phase with a non-null lastHitObject sends OnPointerUp to lastHitObject, not to whatever is under the finger, and clears it. A release with no pressed widget does nothing. Since I take the old OnPointerUp call out, the widget only gets the message once.

Next, the slow drag. Both the touch path and the mouse path turn the screen delta since the last stored point, oldPanPoint or panPreviousPosition, into a viewport delta and call PanMovement. Then they always overwrite the stored point. PanMovementWithMoveVector only moves the camera when moveVector.sqrMagnitude is greater than panSmoothness. A slow drag makes a tiny delta every frame, and each one is thrown away: none passes the threshold, and the reference point moves on anyway. I could lower panSmoothness, but it is there to filter jitter and it also ends the residual movement. Instead I'll have PanMovementWithMoveVector and PanMovement return whether the camera actually moved. The callers then update their stored point only on a true result. Small deltas add up against a fixed origin until they cross the threshold, and then they are applied in one go. Fast drags behave as before, because every frame moves.

The residual path also goes through PanMovementWithMoveVector with isResidualMovement true. Its callers can ignore the new return value. The method still returns true when the position is clamped to the mapLimits, since it did try to move. I don't think that matters, because the stored point only needs to follow input that was used.

The pinch has the same kind of bug. A zoom step only fires when zoomTouchesDistance differs from zoomTouchesOldDistance by more than the fraction zoomDistanceMargin of zoomTouchesOldDistance. But the amount applied comes from GetPinchMagnitudeDifference, which is probably the change since the previous frame. On a slow pinch, the one frame that crosses the margin adds only its own small delta, and all the earlier spread is lost. I'll use zoomTouchesOldDistance minus zoomTouchesDistance instead, which is the whole change since the last applied zoom. The sign convention still needs checking: a shrinking distance should grow cameraViewPortSize, the same as the old helper did. I also need to confirm that zoomTouchesOldDistance is only updated when a zoom is applied and not every frame. Otherwise this difference collapses back to a per-frame value. The existing checks that keep the size within its range still apply afterwards.

For tests, the play tests should press at one cell, release at another, and assert that Pointer is no longer enabled. The camera tests should check three things. A small pinch of 1.04 should measurably shrink Size. A short 50-pixel drag should move At.x below its start. The existing larger pinch and drag cases should keep their exact results, so the threshold behavior for fast input is unchanged.